In the routine that builds an R2F material from a compound structure's layers, the loop variable is named `cstmp`, which reads like a throwaway temporary and hides what it is. Please give it a clear name so the layer-selection logic is easier to read and review. Behaviour must stay exactly the same: same layer chosen, same material type, name and thickness.

The loop walks `cslArray` and, for each `CompoundStructureLayer`, checks whether its `Function` is `Structure` or casts to 200. If it does, and it also has a positive `Thickness` and a non-null `Material`, the code fills `R2FMaterial.Type` from the material's `STRUCTURAL_MATERIAL_TYPE` parameter. It fills `MaterialName` from the material's name and `Thickness` via `UnitConverter.FeetToMillimeter`, then returns at once. The comment above already explains that the first qualifying layer wins. The variable name `cstmp` is the only thing working against that clarity.

I'll rename it to `layer`, which matches the comment's own wording and the element type. Any other name inside the method must not clash with it, and I still need to check that. This is a pure rename within the loop body. Every use of the variable in the condition checks and the three assignments changes together. No logic, order or early return moves, so there are no new edge cases. A null `get_Parameter` result would behave as it does now. No other file changes. Existing tests on material extraction should pass unchanged. If none exist, a test with a non-structural layer followed by a structural one with positive thickness and a material would confirm the second layer supplies the result.